The MoveObject script stores the object's working local position in a private field called `Vec`. That name doesn't say what the field holds, and it doesn't follow the underscore-prefixed camel case used by the other private fields in the class, such as `_maxLimitX`. The field should get a descriptive name in the project's private-field style. This is part of a broader naming cleanup across the scripts. Runtime behaviour must not change at all: movement from the axes and the E/Q keys, per-axis clamping to the limits, and the write to the local position must stay exactly as they are.

Right now `Start` copies `transform.localPosition` into `Vec` and saves that as `initialPosition`. Each `Update` then adds the Horizontal and Vertical axis input, scaled by `Time.deltaTime` and `moveSpeed_XZ`, to x and z. It raises or lowers y while E or Q is held. It clamps each component to its min/max limit, checking `>=` against the max and `<=` against the min, and writes the vector back to `transform.localPosition`. Nothing is broken. The problem is readability: `Vec` is a generic type-like name with a capital letter, next to fields written like `_minLimitZ`.

I'll rename the field to `_position`, which says what the vector represents and matches the underscore convention. I could fold the clamping into `Mathf.Clamp` calls or read and write the transform directly, but that would change more than the naming goal needs. `Mathf.Clamp` also checks the bounds in a different order from the current if/else chains. So this stays a pure rename, and every comparison, assignment and limit is left exactly as it is. The same style cleanup is happening elsewhere: `_intervalTimer` becomes `_timerInterval` in TooltipManager, and `steps` becomes `_steps` in CommunicationManager. `initialPosition` and `moveSpeed_XZ` also don't fit the pattern, but I'll leave them out of this pass to keep it focused.

The field is private, so I only need to check that every reference inside the class is updated. Since it isn't serialized, no scene or prefab data should depend on its name. Probably nothing uses reflection on it, but that's worth a quick search. A test should confirm that the object still starts at its initial local position, moves in response to input, and stops exactly at each axis limit, both below the minimum and above the maximum.